The desert has no wildlife. Other biomes have creatures such as bison, bears and mammoths, but a player far from the desert village meets nothing there. Vultures are wanted in the desert. They should gather around the player, fly about over the ground, land to peck at it, fly off when hurt, and fall and disappear when killed. The vulture nest item (id 5220) should bring vultures beside it, even when a player places it on the grasslands where no vultures live. The desert village map should contain a nest. This matters because the desert currently feels empty and the nest item does nothing.

The combat tests already cover the other creatures and use helpers such as Village to find map locations. Vultures get a VultureAI that loops through flying, landing and pecking, with a flee routine when damaged. They also get a prefab in Creatures under id 5, with FlyController, PeckingController and a FlierDeathController set to destroy after a delay. The nest prefab uses an EntityAttractorSpawner that spawns entity 5. What is missing is proof that all of this connects in a running game, so I am adding two tests.

The first test puts the player at a desert spot far from the village and waits up to 90 for two observations across all VultureAI entities. One is a vulture in the air moving sideways under FlyController. The other is a vulture pecking under PeckingController with the Peck animation state. I accumulate both flags over the run instead of requiring one vulture to show both, because the FSM picks random flight times and peck counts. The assertion message reports which flag failed. Next I hit one vulture's HurtBox with 100 damage from the player. It must switch to FlierDeathController at once, drop out of GameManager's entity list, and later become null because destroyOnDeath is set. Killing it outright is deliberate: a weaker hit would start the Flee coroutine and hold the test up.

The second test adds item 5220 to the inventory, selects it with the Alpha5 key, flattens ground, places the nest and checks that it carries an EntityAttractorSpawner. The nest prefab's comment says the spawner puts entities beside the nest only while the nest is out of sight, so I move the player 40 units away before waiting. The test then needs a vulture within 2 units of the nest within 30. The grasslands matter here, because a desert spot could pass through ordinary spawning alone. I also load DesertVillage.roamap and check that some cell's item id, built from item[0] and item[1] shifted by 8 as little-endian bytes, equals 5220.

Some pieces still need a look. EntityDatabase.json must contain entry 5, and the desert spawn table must include it for the first test to pass. The map file must actually hold the nest.